The filter options ("None", "Category", "Selection", and the beta "Visibility Filter") and the category and visibility-filter selectors in the custom form use hard-coded string ids. The code that reads the submitted form probably matches on the same ids, so a typo on either side quietly breaks filtering. The ids should come from one shared definition so they always agree.

Today the options list builds each LabeledOption from a literal id: "filter-by-none", "filter-by-category", "filter-by-selection", and, when FeatureFlags.EnableVisibilityFilter is on, "filter-by-revit-visibility-filter". The selector descriptors are also built from literals, "category-selector" and "visibility-filter". These ids are the contract between the form definition and whatever reads the user's choice back. Keeping them as scattered literals means a rename or misspelling in one place only shows up at runtime, when no branch matches. The project seems to already have shared FilterBy and InputFieldId holders, so I'll point this file at FilterBy.None, FilterBy.Category, FilterBy.Selection, FilterBy.RevitVisibilityFilter, InputFieldId.CategorySelector and InputFieldId.VisibilityFilter instead of adding new constants here.

I still need to check that those members are string constants whose values are exactly the current literals. LabeledOption and SelectorDescriptor take string ids, and ids that are saved or sent elsewhere must not change. Labels, titles, Required and the feature-flag gating stay as they are. A test should check that each option's id and each selector id match the expected strings, and that the visibility option appears only when the flag is enabled.